Subtitle playback can't be exercised under the test harness. Once the project is prepared and the cache initialised, the editor's data asset (Resources "Data/Data") is still missing, so the subtitle player can't come up. The harness needs that asset present the way a real build holds it, without sprites, so subtitle display and caption entry can be tested.

The test kit already prepares the project through Editor.ProjectPrepare and runs CacheMgr Init and Clear by reflection. Nothing in it supplies the editor's data asset, which code probably reads through Resources.Load("Data/Data"). I want a helper that returns early when that asset already loads. Otherwise it builds an EditorConfig with ScriptableObject.CreateInstance and registers it under that path with the harness's Resources.Put. I'd rather build it in code than ship a real asset, because the harness has no asset pipeline.

GlobalSpriteMap is non-public, and left unset it would probably stay null. I'll fill it by reflection with an empty array, created from the field's own element type so I don't have to name that type. Anything that walks the sprite map then sees no entries instead of hitting null. The subtitle test calls this helper between PrepareProject and InitCache. It should pin down that the caption under the playhead is shown and cleared on seek, and that text submitted on a gap becomes a one-second caption written to the srt file.